Two private helpers in the setup bootstrapper have names that misdescribe what they do. The one that sets a feature flag on an MSI package is named as if it set the package state. The one that records whether a package is present is named as if it added a feature. Readers of the detect handlers are misled. Rename both so each name says what it does, with no change in behaviour.

Today SetAvailablePackageState takes a package, an EFeature and a bool. Per its doc comment, it sets the feature flag only on MSI packages that expose a feature map, silently skips other container types, and throws if the package is missing from the bundle. It is called from the feature-detect handler with the state equal to FeatureState.Local. AddFeature does the opposite job. It calls SetPackageState on AvailablePackagesDict[package] and is called from DetectPackageCompleteHandler with the state equal to PackageState.Present. Each name points at the other's job, which is confusing. I want the helper that takes an EFeature to be SetFeatureState and the package-level one to be SetPackageState, matching the method it calls on the dictionary entry.

This is a pure rename. The bodies, including the misspelled installeState parameter, stay as they are, so I leave the spelling alone to keep the change small. Both methods are private and this is the only file changing, so the two call sites I can see are probably the only ones, though a quick search in the file is worth doing. There is no behavioural edge case. A test would only need to confirm that the detect handlers still set feature and package states exactly as before.